Several scripts cast the result of Unity's generic component calls to the same type they already return, for example `AddComponent<AudioSource>() as AudioSource`. One line even ends in a stray double semicolon. The casts add nothing and clutter the code. They should be dropped without changing behaviour.

In SoundEffectController, Start adds `startNum` AudioSources in a loop, and the fallback path that makes a new AudioSource when none is free both apply `as AudioSource` to `gameObject.AddComponent<AudioSource>()`. The generic AddComponent already returns an AudioSource, so the `as` does nothing. It can never produce null here, and it does not change the type either. The same pattern shows up in MagicProjectile with GetComponent and TransformableObject, and in WitchAnimator with WitchMover and Animator. MagicProjectile also has the stray `; ;`, so I'll clean those files up in the same pass.

I'll remove only the casts and keep everything else as it is: the mixer group assignment, the index-matching comment about `sources[i]`, and the odd indentation. That keeps the change purely mechanical. Behaviour should be identical, so no new test is needed. The scene still needs to compile and play sounds as before.